The data center still uses the old PADeviceClient enums for device types and communication protocols. It should move to the SoltaBex enums, but those lack the printer, main-gate and timer-extender device types the credit tables and camera captures use, and they have no TCP protocol.

SoltaBex's DeviceType ends at VirtualDevice = 2000, and CommunicationProtocol ends at TransparentTypeD = 4. The data center's camera-capture code switches on DEVICETYPE_TIMEREXTENDERV1 and DEVICETYPE_TIMEREXTENDERV2. It also stores device types and protocols that come from the device server as enum values. So the SoltaBex enums need those members, with the same names and values the data center already expects: 110, 120, 130, 140, 1100 and 1200. Keeping the old upper-case names means the call sites only change their namespace. I still need to check that none of these values clash with DeviceType members I haven't looked at closely.

For TCP, the server reports the value 0. I make TCP an alias of CustomizedLAP_D instead of giving it a value of its own, because a distinct value would not match what comes off the wire. An alias has a catch: a switch cannot have separate cases for both names, and ToString may print either name. Tests should check that casting each number gives the expected member, and that TCP equals CustomizedLAP_D.